When a tournament is running, the main screen's nav icon should switch from the promotion to the tournament, showing its icon and timer. Tapping it should open the tournament popup. Today the icon never learns about a running tournament, and a tap on it does nothing useful, so players can't reach the tournament from the nav bar.

The PromoOrTournamentIconMediator already listens to ReturnCompetitionNavButtonSignal so it can flip to the tournament state. However, the competition service only starts a timer when a fetched competition is Running and never dispatches that signal, so the icon stays on the promotion. On click, the mediator handles only the promo case. The gap is in two places. The service should dispatch the signal with the running competition. The mediator's non-promo branch should dispatch ShowTournamentPopupSignal, using the CounterBar trigger as the other counters do. I prefer this to having the view poll the service, because the signal path already exists. The test scene also has to add the icon view under gameplay, or the test can't find it.

The test sets the server's competition type to Tournament and boots into the main scene. It waits until the button is active and promoIcon is hidden, then checks that tournamentIcon and tournamentTimer are active. It then clicks and expects the Tournament popup to become active.